In split mode, the background read of a saved check's modifier catalogs drifts from how the rest of the restaurant split code now identifies checks and loads modifiers. It finds the check by linked order id, skips products flagged as kitchen-required tracked menu items, and reads catalogs from a separate cache rather than the active session's catalog. As a result, modifier details for some products on a saved check can be missing or stale. Every modified product on the check should get its catalog, from the current session.

The split-check metadata read first confirms that the order belongs to one of the checks in the restaurant view by comparing `LinkedOrder?.Id` with the order's id. The neighbouring split handlers now compare `item.Order == order` directly, so I make the same comparison here. Otherwise this read could reject, or wrongly accept, a check that the other handlers treat differently. The product set has two problems. It excludes lines whose menu has a configured track and `KitchenRequired`, so those products never get a catalog even when they carry modifier lines. It also filters on `ProductId > 0` but then selects `Id`, which is inconsistent. I remove the kitchen exclusion and filter on `Id > 0`, so the filter and the selection use the same key, as the new `ReadRestaurantCheckCatalogs` helper elsewhere does.

Catalogs are currently read through `_modifierCatalogs.Read(id)`. I switch to `original!.Catalog.LoadModifiersAsync(id, timeout.Token)`, so the data comes from the captured session and the load honours the same timeout token. Because the session can change during these awaits, I add a local `Current()` check. It tests the captured `original` and `generation` against the live fields and confirms the mode is still "split". The existing `if (!Current()) return;` after each await relies on it. A test should pin down three things: a kitchen-required tracked product with modifiers gets its catalog, a catalog with a mismatched product id is still dropped, and switching the session or generation mid-read drops the result.